The home page backend does not line up with the desktop client it sits in. It refers to form types, enum members and a message window signature that probably don't match what the application actually exposes, so it likely won't build. Where it does get that far, it opens the wrong screens and reads its grid columns from the visit activity search configuration instead of the one meant for the planner home page. The home page should open the real report, person, institution and planner forms, show messages correctly, and take its columns from the intended configuration.

Right now HomePageBackend calls GuiRequestor.Instance.DemandFormDisplay with form types named StandardReport, PersonCard, InstitutionCard and Planner. It compares layout sizes against HPlayoutVO.Layout.SizeTypeEnum.Absolute and calls MessageDetailWindow.Show with only the owner, messages, DataOwner.Id and canEdit. These names look as if they were guessed, not taken from the client. The rest of the client seems to use the FRM-suffixed form names: RSReportFRM, PersonDetailFRM, InstitutionDetailFRM, PlannerFRM. The size enum member is probably the lowercase absolute. So the job is to point each call at the real identifier. I am not adding compatibility aliases to GuiRequestor, because that would leave two names for one form.

Before renaming I check that the arguments each form expects still fit. The report path passes the report plus LocalizationHelper.Instance.Culture. The person card gets a PersonBO built from personId and workplaceId. The institution card gets an InstitutionBO wrapping an InstitutionVO. These payloads stay as they are, but I need to confirm that RSReportFRM, PersonDetailFRM and InstitutionDetailFRM accept them. The planner call takes no payload; it runs after the optional ScheduleDayBO request for the day before the chosen day. The size helper keeps its logic: absolute goes to HomeSize.Absolute, anything else to HomeSize.Percent. Matching the exact enum member matters here, because with a wrong member every size would fall through to percent.

MessageDetailWindow.Show apparently now takes institutionId and personId before canEdit. From the home page a message is not tied to a specific institution or person, so I pass null for both explicitly. I name the arguments so the call is still clear when read next to the other overload parameters. The namespace welvolor.dalnetix.Client.Win.App.Objects also needs importing, probably for one of the types these calls resolve to. That name is unclear to me, but it is where the referenced type lives.

The column source is a change in behaviour, not a rename. Choosing the highest-priority search config with CfgKey VisitActivity gives the home grid the same columns as the visit activity screen. The home page should use its own PlannerHomePage configuration instead. The ordering by Priority and then Caption, and the FirstOrDefault fallback, stay the same. So if no PlannerHomePage config exists, the home page follows whatever the code already does with a null config, and I should check that this path still gives a usable grid. PlanVisitsModel.OpenPlanner carries the same stale PlanVisits form type, so I point it at PlannerFRM too so both entry points open the same planner.

For tests, I want the size helper to map absolute to an absolute HomeSize and anything else to percent. Column selection should pick the highest-priority PlannerHomePage config and ignore VisitActivity entries. The person and institution helpers should return false and request no form when their ids are null. Manually, I will open a report, a person, an institution, a message and the planner from the home page and confirm each opens the right form.